On Mono, the check box column in our data grids misbehaves. One click on a row's box can flip it on and straight back off, because the toggle runs more than once per click. Clicking the same box again, while it is still the current cell, often does nothing at all. Before any edit, the first row can show an undecided state instead of its real value. That state can also end up written into the first row when focus leaves the grid. What we want is simple: each click toggles exactly one row, once, and clicking the same cell again toggles it back. The first row must always show and keep its own value.

Right now each of the three `Edit` overloads in the bool column does the same thing. It works out the cell's rectangle in screen coordinates and compares it with the mouse position. If the mouse is inside, it calls the base `Edit` and then `SetColumnDataValue` to write the toggled value to the stored row. Otherwise it calls `Abort(rowNum)`. That logic assumes `Edit` is called once per user action. Mono's DataGrid calls `Edit` two or three times for a single click. The mouse is still over the cell each time, so the value toggles several times and the row can end up unchanged.

The first fix is to toggle at most once per press. I'll add a flag, `m_clicked`, that is set right after the toggle and tested next to `r.Contains(pos)`. I'll clear it on the grid's `MouseUp`. The event is subscribed inside the `m_grid == null` block, so whichever overload runs first hooks it exactly once. I considered remembering the last toggled row instead. I rejected it because it would block the wanted case of clicking the same box twice in a row. A press-and-release is the real unit of "one click", so the mouse-up is the right place to reset.

The second problem is the one that makes the second click do nothing. `Abort` only throws away the column's own edit state. The grid still thinks it is editing that cell, and while it is editing, clicking the current cell again does not call `Edit`. So after every `Edit`, toggled or not, I'll call `m_grid.EndEdit(this, rowNum, true)`. The value has already been written to the row by `SetColumnDataValue`. Passing abort as true discards the base class's pending state and also ends the grid's edit, so the next click goes through `Edit` again. This replaces the old else-branch `Abort`. It also covers the case where Mono's base class, never having edited, treats row 0 as its edit row and writes an undecided state into the first row when the grid loses focus. I'll update the comment to say so.

There is one more symptom of that row-0 default. Before any edit, the base class paints row 0 from its undecided edit state rather than from the row's value. `Paint` will call `Abort(0)` once, guarded by a `m_painted` flag, before the first real paint. It only does this when `source.Count > 0`, so an empty source does not consume the one-time reset before there is a row to fix.

Some edge cases. When `Edit` comes from the keyboard or from navigation with the mouse elsewhere, nothing toggles, but the edit is still ended, which matches the old abort intent. If the mouse-up were somehow missed, `m_clicked` would stay set until the next mouse-up on the grid. That should be recovered on the next normal click, but it is worth keeping in mind. Elsewhere, the grid is gaining events that report a row being checked or cleared by the user. Those reports are only meaningful once a click produces exactly one toggle, which is why this change has to come first.

A test should drive a real click: put the cursor over the check cell of row 0, then raise `OnMouseDown` and `OnMouseUp`. `Edit` compares against the screen mouse position, so the cursor has to really be there. The test should click row 0, which is the starting current cell, and assert that the row is checked. Then it should click the same cell again and assert that nothing is checked. It should also assert that exactly one report per click arrives, with the right row and state. That pins down single toggling, re-editing the current cell, and row 0 not being tainted by the undecided state.